Determining the connection layer for a wire fails with "bad product types" when the wire runs between two controls. The ends should be accepted when they are controls or luminaires, because that is how wiring actually runs in the controls designer, and the current check blocks it.

The validation in the connection-layer routine first throws if the wire product is missing. It then requires wireType to be a Wire and each end, when given, to be a Wire or a Luminaire. The comment says the same thing. A wire's ends are what it connects, though, and in the controls designer those are control devices and luminaires, not other wires. So any wire that ends on a Control hits the "bad product types" exception. Accepting Wire as an end type was probably a slip copied from the first test.

The fix is to replace Wire with Control in both end checks and to fix the comment to match. I keep the null allowance for each end, and I don't add a third type, because a wire-to-wire end has no meaning here. Other code that builds productA and productB still needs a look, in case it ever passes a wire end. A test should check that the method accepts control-to-control and control-to-luminaire wires, and that it still throws for a wire-to-wire end or a non-Wire wireType.